The doc comment on the snapshot's Values dictionary says it maps key hash to value hash. That misleads anyone comparing snapshots. The comment should say what the entries really hold, and nearby comments and local names should say what they mean.

Values is a Dictionary<ulong, ulong>, and its summary calls the key a keyHash and the entry a valueHash. As I read the code that fills it, which I should check once more, the key identifies a single registry value: it is built from the key's hash together with the value name. The entry hashes the value's type and its data. With the current wording, a reader could think a whole registry key collapses into one entry. They could also think the name is part of the stored hash. Both readings give wrong ideas about what the cross-comparison (is it still there, did it change) can detect.

I am only correcting the English part of the summary and keeping the Thai note on comparison as it is. The dictionary type and its behaviour stay the same, so no test changes. In the same sweep I am tidying other misleading text. The comment in AppEnv gets a note about the database path. The Gate comment drops the "double-checked" wording for "checked under the lock". The locals ct and asSoftwarePath become creation and belowMicrosoft.